When a POP receive is aborted partway through, the connection to the mail server is left open instead of being closed. Receiving also crashes on any message with no To recipient, such as a blind copy. Aborting should always close the POP session. Messages without a To address should be received normally, with an empty recipient, rather than breaking the receive loop.

The receive routine checks `abortReceive` at several points: before authenticating, before `GetMessageCount`, and at the top of each message in the loop. Each check simply returns. In the loop, the existing comment even admits that returning skips the final Disconnect, so the server session stays open after an abort. The fix inside the loop is to `break` rather than return, so control falls through to the Disconnect that already follows the loop. The two earlier checks sit inside try blocks before the loop exists, so break is not an option there. At those points I call `popClient.Disconnect()` myself before returning, wrapped in an empty catch so that a failing disconnect on a half-open or unauthenticated connection cannot turn an abort into an error.

Separately, `message.Headers.To[0]` is indexed without any check. A blind-copied message has an empty To collection, so indexing it throws. I guard it with `To.Count > 0` and fall back to "" so the rest of the message handling proceeds as before. Tests should cover an abort at each of the three points and confirm Disconnect is called each time. They should also check that a message with no To header is received with an empty `to` and that its sender, subject and body are kept.